In the wheel setup of Sub1_main, three of the RotateBy calls end with a doubled semicolon: the ones for back-wheel1, back-wheel22 and back-wheel3. The code compiles and runs, but the stray empty statements look like typos. They make a reader wonder whether something was deleted there, and they break the uniform look of an otherwise repetitive block. I want these lines tidied so every wheel call ends the same way. Behaviour must not change: every wheel should keep spinning at the same angle, speed, easing and loop type.

Sub1_main starts looping rotations on a set of wheels through iTween.RotateBy. Each call looks up a scene object with GameObject.Find and passes a hash with z of -45, linear easing, loop looptype and speed 150. There are three groups of five wheels: front-wheel1, back-wheel1, w1 to w3, then front-wheel21, back-wheel22, w21 to w23, then front-wheel3, back-wheel3, w31 to w33. In each group the back-wheel line ends with two semicolons instead of one.

In C# a second semicolon there is just an empty statement. It has no runtime effect, so the wheels already behave correctly. The problem is readability and consistency. In a block this repetitive, any line that differs draws attention. A reader may suspect a dropped argument or a half-deleted call. Some analyzers or style checks may also flag an empty statement. The doubled semicolon is probably an accidental keystroke that was copied into each group.

The fix is to drop the extra semicolon on those three lines and leave everything else alone. I'm aware the block could be restructured, for example by looping over an array of names with one shared hash, since every call uses identical arguments. That would be a real refactor, though. It would change the shape of the method and mix a cosmetic fix with a design change. This task only asks for the typo to go away. Keeping each call as its own line also keeps the existing comment accurate: it explains that the names must match scene objects exactly and that Find returns null when nothing matches.

On edge cases, nothing changes in how a missing object is handled. If any of these names doesn't exist in the scene, Find still returns null and RotateBy gets that null exactly as before. The odd naming in the second group stays untouched, with front-wheel21 paired with back-wheel22 rather than back-wheel21. Whether that matches the scene is unclear and needs a separate look, not a silent rename here. No other file has to change, because the calls' arguments and targets are identical.

A test can't observe an empty statement, so the meaningful check is that behaviour is preserved. After the edit, entering the scene should still start a looping z rotation on all fifteen named wheels, with the same -45 step and speed 150. The file should compile without warnings tied to those lines. A quick scan of the method should also show every RotateBy call ending with a single semicolon.